In TipManager, the method that closes all pop-ups on Back stores its answer in a local variable misspelled `reslut`. The name should read `result` so the code is easier to read and search. The method should behave exactly as it does now.

The method first checks whether any of getCarTip, payPushTip, ratePushTip or suggestion is active. It stores that in a bool before calling setGetCarTip(false, -1), setPayPushTip(false, null), setRatePushTip(false) and submitSuggestion(), then returns the bool. The comment above it explains why the read must come before the hide: the caller uses the value to learn whether Back closed a pop-up. The only problem is the misspelled local name `reslut`. I rename it to `result` in both places, the declaration and the return.

I keep the order of the check and the hiding calls exactly as it is, because moving the read after the hides would always give false. The variable is local, so no other code depends on its name. This fits the wider naming cleanup, where vague locals are getting clearer names. A test should show the method still returns true when a pop-up was open and false when none was.